Hovering the mouse over or off one of the tool's labels can throw a null reference exception when no class has been selected yet. Moving the mouse across these labels should only change their highlight colour and should never crash, whatever the current selection is.

The label_MouseEnter and label_MouseLeave handlers compare the selected value, resClass, with the label's Tag string. When they differ, the handlers set the hover blue (79, 187, 255) on enter and Transparent on leave. The comparison is made by calling resClass.Equals(...), so when resClass is null, for example before anything has been selected, the handler throws as soon as the mouse reaches a label.

I am reversing the call so it reads lbl.Tag.ToString().Equals(resClass). A null resClass then just gives false, and the label highlights as any unselected label would. The string.Equals static form would be equally null-tolerant; reversing the call is the smaller edit. This fix assumes every label wired to these handlers has a non-null Tag, which I still need to check. A test should hover a label while resClass is null and confirm there is no exception and the colour changes, and should confirm that the selected label keeps its colour on hover.